The combat test where the weapon targets the enemy, fires, and depletes its health until game over is skipped. With every group's changes together, the enemy's health never drops. The test should run and pass again, so it can show that weapon damage actually reaches enemies.

The test boots the host and runs one frame. It then sends "ApplyUpgradeValues" with "Test Model" to the Weapon Node so the projectile stats are read, runs 40 more frames, and asserts the enemy's Health is below 100. Forty frames is too short. The weapon first waits out its warm-up, which I take to be its DelayWarmUp of 1 s, and only then fires at the target. After that the shots still have to travel to the enemy before any damage lands. So the assertion runs before the first hit.

I am only extending the run after the upgrade signal, to 90 frames. I am leaving the weapon's warm-up alone, because changing game behaviour to suit the test would be wrong. I will add a comment saying where the wait comes from, and I will remove the Skip.

The later checks stay as they are: the lowest-health tracking and the game over. The test should pin down that health falls below 100 once the warm-up and flight time have passed.

Related work moves the loadout button beside Own Group. Otherwise it stays off once the group is switched off with its children. It also updates the skip reasons on the upgrades and score tests, which are still open for other causes.